Several comments in the PayWorks plugin name connection states that the code does not use. The code sets ConnectionStatus.Inactive, but the comments say "Offline". Other comments name states and settings in old upper-case forms. The comments should name the real enum values, so that anyone reading them can trust them when following the connection-status logic.

In this file, InitAsync, TerminateAsync and OnConnectionStatusChanged all call or compare against ConnectionStatus.Inactive, but their comments talk about "Offline". That word suggests a state the enum may not have. A reader checking the no-repeat-event rule in OnConnectionStatusChanged, which raises the event only when status != connectionStatus, could look for an Offline member and be misled. The fix is to reword these comments so they say Inactive. Behaviour does not change. I am not renaming the enum member or adding an alias: the code is already correct, and only the prose drifted.

The same drift shows up in neighbouring files, so I am correcting those comments in the same pass. They say DISCONNECTED where the status set is Inactive, ABORTED and ERROR where the mapping returns Cancelled and None, and upper-case forms like UNKNOWN, REFUND and ERROR. The environment note should refer to the Environment setting. The literal "TEST" stays, because that string is what the comparison checks. No test needs to change, since only comments change.